Two things in the market's progression feel wrong to players. Each evolution level already stands for the market's whole "xN" multiplier, as the evolution menu shows it, yet the second evolution gives far more than x3 because the level's multiplier compounds once per evolution. Buying an evolution should also start the market over at the new level, while keeping statistics, the current quest, customers served and the video power-up. The welcome-back menu also underpays: a sale already in progress when the player left is not counted. I want both fixed and covered by tests.

When the market starts, the evolution multiplier is built by a loop that multiplies in the current evolution's multiplier once for every evolution level. At level 2 with a x3 entry, that gives 9 where the menu promises x3. The static data already gives the market's full multiplier for each level, so the fix is to take it directly: 1 at level 0, otherwise the value from GetMarketEvolutionFor(evolution). I prefer this to multiplying the per-level values together, because the menu shows one "xN" per level and the value should match what the player sees. Buying an evolution is the other half. Nothing in the gameplay system reacts to MarketEvolvedEvent today, so I'll subscribe to it (and unsubscribe in OnDestroy). The handler deletes the generators, builds a fresh model, carries over evolution, statistics, currentQuest, customersServed and finishVideoPowerUpTimestamp, restarts the market and saves. Money and zone levels go back to the start.

The offline earnings count `floor((timeToProduce - currentTime) / totalTime)` sales per employee, which leaves out the sale that ends after `currentTime` seconds. It also stores the remainder as the new `timeToEndProduction`, but that remainder is time already spent in the next sale, not time left on it. I'll add one sale when `currentTime > 0` and set the time left to `totalTime - (timeToProduce - currentTime) % totalTime`. A few edge cases need a look. If the player was away for less time than the sale in progress had left, the count comes to zero and we only subtract time, as now. If the remainder is exactly zero, the employee is left with a full cycle ahead, which is right. If `currentTime` is already zero or below, there is no extra sale.

I'll write two tests. The first levels FRUIT, records its production and evolves once. It checks evolution 1, FRUIT level 0, money 0 and a multiplier of 2. It then evolves again and checks evolution 2 and a multiplier of exactly 3. After leveling FRUIT once more, production should be 3 times the first reading. The second test gives the FRUIT employee a 30 s cycle with 10 s left and sets the timestamp 150 s back. Sales then end at 10, 40, 70, 100 and 130 s, so the pending money should be 5 times the per-sale amount, with 10 s left on the next sale. Clicking collect moves that amount into money, clears the pending amount and completes the task. I'll turn off car spawning so no new customers arrive during the wait.

For the second test to run, the test scene has to add the welcome-back task to the tasks run on entering the market. It probably also needs a tutorials controller with its dialog and pointers set up, since the menu likely touches it. I'll fill those serialized fields by reflection rather than build each one by hand.